Several scripts across the mini-games keep references to other components in cryptic one- or two-letter fields, for example `ng` for the `newGameControl` on the main camera. Code that reads `ng.paused` or `ng.SetThrowable` is hard to follow for anyone new to it. Rename these fields so they say what they hold, with no change in gameplay behaviour.

In this station script the `newGameControl` reference is a private field named `ng`. `Start` fills it from the "Main Camera" object. The panel-advance loop uses it in the tutorial branch: it checks `ng.paused`. When a panel's y position is at or below 12.0 it sets `paused` to true and calls `SetThrowable`, passing false on tutorial step 1 and true otherwise. Nothing is wrong with the logic. The name just tells a reader nothing. I'll rename the field to `gameControl` and update every use in this file. The lookup, the `paused == false` check, the 12.0f threshold and the step-1 branching stay exactly as they are.

The field is private, so the rename has no effect outside this class. Unity doesn't serialize it either, because it is private and has no [SerializeField] tag, so scenes and prefabs aren't touched. I'm doing the same cleanup in related scripts: `newBreakable`'s `ng`, ZigZag's `scoreD`, `gameMain`'s `ss`, `playerCube`'s `m`, and SimpleStrider's `sd`. That includes a doc comment that mentions `m.characterNum`. A plain compile, plus one tutorial run that pauses at the panel threshold, should be enough to confirm nothing shifted.